In the ad-view present button, the local variables that hold the result of looking up the Christmas controller are named as if they were flags: boxesUsed1, boxesUsed2 and boxesUsed3. They are actually references to the whole XMAS_Controller, which makes lines like "!boxesUsed1.allBoxesUsed" read as nonsense and hides what is being checked. The same naming appears in the free present button. I want these variables named for what they hold, in both the direct reward path and the ad-finished handler, with no change to how many boxes get opened or when.

Today, before each of the three box reveals, the ad-view button calls FindObjectOfType<XMAS_Controller>(), stores the result in boxesUsed1, boxesUsed2 or boxesUsed3, and opens a box only if allBoxesUsed is false on that object. The comment above the first block explains why the lookup and check repeat: opening one box can use up the last one, so with one box left the first block opens it and the next two are skipped. The same three-block pattern also sits inside the ShowResult.Finished case of the ad result handler. The logic is fine. The problem is only the names. "boxesUsed1" suggests a bool or a count, so "boxesUsed1.allBoxesUsed" looks like a property read off a flag, and a reader has to stop and work out that it is a controller reference.

I am renaming them controller1, controller2 and controller3 in both places. The numbering stays because each block does its own lookup and the variables share a scope within the method or the case. The code suggests a bigger cleanup: drop the repeated FindObjectOfType calls and read myXMASController.allBoxesUsed directly, since the reveal already goes through myXMASController. I am holding off on that. I can't confirm here that the found object is always the same instance as myXMASController, and changing which object is checked could change behaviour. The fresh read of allBoxesUsed before each block has to survive in any case, because the skip-when-exhausted behaviour depends on it. Folding the blocks into a loop is also possible, but it would change the structure that the existing comment describes. That belongs in a separate change.

Edge cases are unaffected because only identifiers change. The variables in the method and those inside the case block are in different scopes, so reusing controller1 through controller3 in both does not clash, just as the old names did not. The free present button has the same misleading boxesUsed1 with a single check, so I am renaming it there to plain controller to keep the two buttons consistent. I should still search the project for any other boxesUsed-style locals around allBoxesUsed.

There is no behaviour to test, so the main check is that the project compiles and the present flows behave as before. If tests exist around these buttons, they should confirm three things. With three or more boxes available, one press opens three. With exactly one left, only the first reveal happens and nothing is called on an exhausted controller. A finished ad result follows the same rules.